The basic-moves test suite stops at plain running and jumping. None of the special moves is covered: the run carried through a jump after the arrows are let go, vaulting low hurdles, grabbing a high wall's edge and pulling up, crawling under barbed wire, and walking the balance bar. A regression in any of these would only be found by playing the game. I want tests that drive each move through the real input path and check the events raised, the player's position and on-ground state, the obstacle's collider state, the on-screen prompt, and that no engine errors are logged.

The existing tests drive the player through the same scripted input the game reads: "down up", "key x", "wait N", with Until for conditions. They check Position, Kinematics and EngineHost.ErrorCount. That covers the ground and air basics but none of the obstacle moves. These moves are where the state handling is hardest: colliders switched to triggers, children deactivated, UI prompts shown. So I'll add scenario tests to the same class and keep its style, with no new test harness.

The first gap is the air. The arrows are released two frames after jumping, and the player should keep full forward speed until landing and then come to rest. I'll assert Velocity.z of 10 while still in the air. After landing I'll assert that the position changes by less than 0.05 over ten frames. That pins down that letting go of the arrows mid-jump does not brake the player, and that the run does stop once grounded.

For vaults I'll build hurdles through a Solid helper that takes the allowed VaultType flags. I expect it sits on the host, but that still needs a look, along with PlayWith, BalanceBeam and JumpOnTheBeam. A thin hurdle at z 12 should fire "OnVault Vault1", mark IsVaulting, and turn the BoxCollider into a trigger for the duration. Afterwards it should report "OnEndVault", leave the player grounded past the hurdle, and restore the collider. A deep hurdle should pick VaultLong1 instead. A taller hurdle that only allows Vault1 should not vault at all: pressing x there is just a jump, so the event list stays at two entries and the player stays short of it. Together these decide the vault type by depth and height rather than by which flag comes first.

Grabbing needs two tests. When jumping at a 2.5-high wall, the player should grab, staying in a narrow height band while hanging. The grab should hold with no input for 80 frames, and pumping x should pull the player up onto the top, where Position.y lands between 2.5 and 2.6. The opposite case matters too: walking into a wall and pressing against it must produce no events and leave the player on the ground. A grab should only happen after x. Without this check an auto-grab bug would pass the first test.

Barbed wire is a trigger carrying Obstacle and Barbedwire components, with a "JumpCollision" child box. Entering it should raise "OnCrawl Wire" and deactivate that child. The player should hold still while no keys are pressed, which I check by comparing z before and after a wait. Alternating left and right should advance the crawl until the player leaves the wire, raising "OnEndCrawl" and reactivating the child. I cap the loops at 80 presses and, for the pull-up, 12, so a broken move fails instead of hanging.

For the balance bar, landing should snap the player to y 0.5, raise "OnBalance Beam" and show "KEEP YOUR BALANCE". Steering against Ui.mcBalanceArrow should walk the player off the end with x unchanged, end with "OnEndBalance", and clear the prompt. A second test holds left while mounting and then releases. That key must be ignored, so with no correction the balance tips over on its own within 150 frames, raising "FallFromBalanceBar 1". The player then drops to the side with x greater than 1, and the prompt is gone.